When a game challenge is read from JSON, its sender's id and first name come out as empty strings if the user entry lacks them, unlike the challenge's own type and id. Missing sender fields should read as absent, consistently, and no sender profile should be built without a user.

Today FromJson in FBGameChallengeDAO always allocates a profile dictionary, even when there is no "user" entry. When a user is present, it fills "id" and "first_name" through Convert.ToString. That turns a missing value into an empty string. Meanwhile type and id on the challenge itself are read with "as string" and stay null. So a sender with no first name looks like one whose name is literally blank, and code downstream cannot tell the two apart. I will create the profile and the FBUserDAO only inside the user check, keeping a single sender variable that stays null otherwise. I will read both fields with "as string", the same way the other strings are read.

One edge case needs a check. If the JSON parser hands back an id as a number rather than a string, "as string" now gives null where Convert.ToString gave digits. Facebook ids are probably strings here, but that needs a look. A test should cover three inputs: no user, giving a null sender; a user missing first_name, giving a null first_name; and a full user, giving both values.